The ObjectType enum is referred to by several overlapping names across the data engine. One part of the code says Region, Window, Button, Effect or Movie. Another says IgEpoch, TsRegionStyle, AudioAsset or ObjectTypeMax. Others use yet another spelling for the same concept. The paste logic is one of the places that still uses its own vocabulary. Please move every use in the paste handling onto the single consistent naming, prefixed by format (IG, PG, IG/PG shared, TextST), so the whole engine uses one set of object-type names. Paste behaviour must stay exactly as it is.

The paste code switches on pasteAsset.ObjectType and on parentObjType to decide how a pasted object gets wired into its new parent. For a text subtitle region it finds the upstream TextSTAsset and points the region's RegionStyleRef at the first dialog region style. For a composition object under an effect it finds the EffectSequence to get a window. For a window it branches on whether the parent is a PG epoch or an effect sequence. For effects, palettes and buttons it resolves the IG page or display set. It also creates a window through projectManager.NewAsset when the sequence or epoch has none. All of this is written against short, format-neutral names such as Region, RegionStyle, CompositionObject, Window, Effect, EffectSequence, IGPalette, Button, Movie, Still and TextSubtitle.

The problem is not the logic. The enum is being brought to one naming scheme, and the other engine files are moving off their own aliases. That includes IgEpoch, TsDialogRegion, AudioAsset, GraphBase and ObjectTypeMax, which become IGEpoch, TextSTDialogRegion, Audio, IG and Unknown. Once only the canonical names remain, this file's references will not resolve. So I need to translate each one by what it means in context, not by how it is spelled.

Most of the mapping is direct. Button, Effect and EffectSequence are IG-only, so they become IGButton, IGEffect and IGEffectSequence. Window and CompositionObject are shared by IG and PG, so they become IGPGWindow and IGPGCompositionObject. IGPalette is also used under PG display sets, so it becomes IGPGPalette, in line with the palette case elsewhere. RegionStyle becomes TextSTRegionStyle. TextSubtitle, used both as the upstream lookup target and in the AbstractAsset check, becomes TextST. Movie and Still become Video and StillImage.

The one mapping that needs care is Region. In this case the pasted object gets a RegionStyleRef assigned, so it is the region-subtitle object. That means TextSTRegionSubtitle, not TextSTDialogRegion, even though another file maps TsDialogRegion onto the latter. PGEpoch and IGPage are already canonical here and stay as they are.

I could instead keep the old spellings as enum aliases sharing the same numeric values, and leave this file alone. I don't want that. Aliases keep the ambiguity the cleanup is meant to remove, and any switch that ended up listing both an alias and its canonical name would fail on duplicate case labels. Renaming at the use sites is mechanical and makes the meaning explicit.

Edge cases: the member names change, but every comparison and branch has to stay the same. Two spots matter in particular. The check that skips AddChildElement when the parent is a button must now test IGButton. The window-creation path when Windows.Count == 0 must request IGPGWindow. I should also check whether ObjectType values are persisted numerically anywhere, such as project files or .ves parsing. If the consolidation changes the underlying values, that is a separate compatibility concern. Other files still using old names also need a sweep.

Tests should pin down that paste outcomes are unchanged for each type. A region pasted under a TextST asset gets the first region style. A window pasted under a PG epoch or an effect sequence lands correctly. A composition object pasted under an effect auto-creates a window when none exists. An effect or button gets its page's palette. A button parent gets no child element added. Video, still image and TextST assets still go through the AbstractAsset branch.